The customer catalog test covers creating, modifying and deleting a customer, but it never checks that a bank account can be attached from the customer editor. Today nothing fails if adding an account from the editor's accounts button stops working or stops showing up in the editor's account grid. The test should be extended so that, while a customer is being modified, a bank account is added through the accounts dialog and the test confirms the grid shows exactly that one account with the bank and account number entered.

The catalog test in Prueba096Clientes today creates a customer, rejects one without a name, and saves it with a credit limit and price list. Then it selects the row and clicks btnModificar. The handler registered through Prueba046Catalogos.CuandoAbra reads the name, limit and price list back into `traido`, sets tbLimiteDeCredito to 20000 and accepts. After that it checks the returned text and the stored limit in AVI023CLI. The editor's bank accounts section is never touched, so a regression there would pass unnoticed.

I plan to exercise it inside the same Modificar handler rather than in a separate test. The customer already exists at that point, so accounts can probably be tied to it, and this reuses the setup and cleanup that already happen there. Before clicking btnAgregarCuentas I register a nested CuandoAbra for "frmAgregarCuentasFinancieras". That handler fills tbBanco with "002" and tbCuenta with an 18-digit CLABE-like number, then accepts. Then I read dgvCuentasBancarias and capture the row count plus cells at columns 1 and 4 of the first row into a second string, `cuenta`. Only after that do I change the limit and accept, so the existing assertions stay the same.

The column indexes 1 and 4 for the bank and account are my assumption about the grid layout, and I still need to check them against the form. The row count has to be exactly 1, so a duplicated or missing insert shows up. Capturing into a string and asserting outside the handler keeps a failure from being hidden inside the dialog callback. I also still need to check whether the nested CuandoAbra works while the outer handler is still running. The doc comment gets updated to mention the account step.